When a player's game quits or crashes during a match, the connection just closes and no LEAVE_ROOM is ever sent. Right now that player stays in the room, so the opponent is never credited with a win by abandonment. A player whose connection stays closed past the grace time should leave the room, and the remaining side should win by forfeit.

Today the abandonment test in FinalAbandonTests has Bob send an explicit LEAVE_ROOM using the room id that the Peer fixture saves in RoomId after JoinFirstRoom. The comment above the class says the finished room keeps its disconnected members, so only an explicit leave ends the game early. That is not how players really drop out. A game that quits simply closes its socket. The server side, which I'll change in the other files, needs to treat a connection that stays closed past the reconnect grace time as a departure and award the win by abandon. I'll make that change rather than have the client try to send LEAVE_ROOM on exit, because a crash can't be relied on to send anything.

The test has to pin down that case. Bob joins, the round starts ("Runda 1/3"), then Bob's Peer is disposed with no leave message. The game should still reach "REZULTAT FINAL" with "YOU WIN" and "Echipa albastru câștigă prin abandon." The ShortHalvesServer fixture probably has to use a short grace time so the test stays quick, and I still need to check that. Once the test no longer sends a leave, RoomId on Peer has no users left, so I drop it. I also update the class comment to match the new behaviour.